A box sealed to this node in pieces (the streamable form used for large data) cannot be opened again by the sealing side. The open path treats every body as a single sealed box, so a piece-sealed self box fails even though its wrap decrypts correctly. Both forms should open back to the original bytes, and the rule for spotting the pieced form should match the standalone opener exactly, including at the smallest header size. The per-call elliptic-curve key objects should also be released when they are done with, not left for the finalizer.

Today the opening routine in SealBox checks the "SPKBOX" header and loads the node's private key. It rebuilds the sender point from 65 bytes, derives the raw shared secret and HKDF wrap key, and decrypts the wrap into the content key. It then always calls Unseal on the remaining body. SealToSelf can produce that body through Segmented with 256 KiB pieces when asked to. A pieced body begins with "SPKSEG", so Unseal gets a format it does not handle and the open fails. The seal and open paths are simply out of step.

The standalone SpookyOpener already handles this. It looks at the first six bytes for "SPKSEG" and hands those bodies to Unsegment. Rather than write a second chunk parser in SealBox, I'll make Unsegment internal and route to it from here, so the pieced format is read in one place. Its detection currently requires a length greater than 20. Chunks begin at offset 20, so a header with no chunks, which is probably what empty input produces, would be sent to Unseal by mistake. I'll use at least 20 in both places so the two paths agree. Anything shorter, or with other leading bytes, still goes to Unseal.

The key objects are the other part of this. LoadPriv's result, the ephemeral key in SealToSelf, and the key built from the sender point are all created per call and never disposed. I'll give each a using declaration. The sender key needs care. Its PublicKey was taken straight off a temporary, so I'll keep the parent object in a disposed variable and read PublicKey from it while it is still alive. SpookyOpener gets the same treatment for its private and remote keys.

Tests should round-trip SealToSelf with pieces on and off. Inputs should include empty data, data smaller than one piece, and data spanning several 256 KiB pieces, and each should open back byte-for-byte. A body under 20 bytes that starts with "SPKSEG" should still be routed to Unseal. Opening should still reject input lacking the "SPKBOX" header.